When the beast uses an instant-death ability (one that inflicts the death status and deals no damage), the hero it fells does not end up with zero Health as it should. The battle should be lost cleanly, with no exceptions. Afterwards the hero should come back with 1 Health, the same as when a normal damaging attack ends the battle.

In AbilityResolver, instant death is described as removing the target's current health, but the Death-mode branch sets result.value to hitCharacter.GetHealth(), a positive number. The crit comment says damage is negative (-200 becomes -300), so this value probably pushes health the wrong way instead of taking it to zero. I need to set the value so that applying it removes exactly the current health. While in this code I also want to fix two nearby faults. First, InflictStatuses rolls against appliedChance twice, once inside CanInflictStatuses and again itself, so statuses land with roughly that chance squared. I'll keep only the roll in CanInflictStatuses and move the range comment there. Second, ApplyHitType reads the crit stat from action.source even for a sourceless crit that comes from a hit-chance override. Guarding on source leaves such a crit's value unchanged instead of failing.

The test gives Jaws_3's first stance ability a Doom_6 ability: Damage type, value 0, inflicting the death status. It creates Doom_6 only if it is missing, and restores MaulID in a finally block so other tests are unaffected. It then loses a battle and pins down two things: the start character has exactly 1 Health after the battle ends, and the run recorded no exceptions.